Every time a saved game is loaded, the unlocked car list grows by a repeated car 0. A bought car shows up alongside a duplicated default car, and repeated save/load cycles keep piling up entries. Loading should give exactly the saved set of unlocked cars, once each.

The GameState constructor always adds car 0 to CarOpen, and Load then calls CarOpen.AddRange with the saved bytes. The saved list already holds car 0, because it was written from a state that started with it. So a fresh state that loads ends up with car 0 twice. Every save after that writes the duplicate back, and the next load adds the constructor's 0 again, so the list keeps growing. The fix is to clear CarOpen right before adding the saved entries. Car 0 survives because the saved data carries it.

I leave the constructor alone, since a new game still needs car 0 open. I also update its comment and the one above MapOpen, because only the map lists still append. A test should buy car 1, save, then load into fresh states twice, and check that CarOpen is exactly 0 followed by 1 both times.